When setting a timeline user activity's display text or attribution caption fails, the code returns bare numbers (462860, 462869) instead of the library's named timeline error codes. Readers cannot tell what these values mean, and they can drift from the defined error set. The failure results should use the named timeline errors, like the rest of the module.

Right now, when FVisualElements.put_DisplayText or FVisualElements2.put_AttributionDisplayText returns a failed HRESULT, the code frees the HSTRING and sets Result to a hard-coded integer. Elsewhere the module already returns named codes from wclTimelineErrors, such as WCL_E_TIMELINE_CHANNEL_FEATURE_NOT_SUPPORTED. These two literals are probably leftovers. I'll replace them with WCL_E_TIMELINE_USER_ACTIVITY_SET_DISPLAY_TEXT_FAILED and WCL_E_TIMELINE_USER_ACTIVITY_SET_TITLE_CAPTION_FAILED. I still need to check in wclTimelineErrors that these exist and hold the same numeric values, so callers that compare against the numbers keep working.

Control flow stays the same. The string is still deleted before the check, and only the assigned constant changes. I'm making a similar cleanup in the channel code, where the literal activation class name becomes UserActivityChannelName. I should grep for other bare error literals in this file. A test should force each setter to fail and check that the returned value equals the matching named constant.